The binding table wrapper calls into the native layer through entry points with names like beq, bep, beo, ben, bem and bel. These names say nothing about what they do, so anyone reading or debugging the wrapper has to trace each one to learn which native operation it reaches. The wanted outcome is for every native call made by the binding table wrapper to read as the operation it performs: add a new entry, get the entry count, get an entry by index, copy from another table, and look up an entry by source or by destination name. The wrapper's public behaviour must not change.

Today the binding table wrapper forwards every operation to a Module1 entry point with an unclear short name. AddNewEntry uses beq. EntryCount uses bep. The indexed getter uses beo. Copying from another table uses ben. The two name lookups use bem and bel. The surrounding code is fine. A new FbxBindingTableEntry is built on each call. The index is passed through unchecked. The table argument is dereferenced without a null check. The ANSI name buffers are freed only after the native lookup returns. The only problem is that the call targets cannot be read.

I want each call to name the native class and method it binds, for example KFbxBindingTableBase_AddNewEntry, KFbxBindingTableBase_GetEntryCount, KFbxBindingTableBase_GetEntry, KFbxBindingTableBase_CopyFrom, KFbxBindingTableBase_GetEntryForSource and KFbxBindingTableBase_GetEntryForDestination. Other wrappers are moving to the same scheme, such as KFbxScene_Create, KFbxQuery_Ref and KString_Assign. Keeping one NativeClass_Method form across the codebase matters more than picking some local alias. I could instead add a readable C# helper on top of the short names. That would keep the opaque symbols alive, though, and add a second layer for every call, so I will rename the entry points directly.

The rename must not change the argument lists or the pointer handling. Each call keeps the same _Ref() receiver, the same index or sbyte* argument, and the same place for the FreeHGlobal that follows it. The Module1 declarations have to be renamed to match, with the same signatures. Comments elsewhere that mention old symbols by name should be updated too, as the scene wrapper's comment about dvo is. I still need to check that nothing else in the project calls the old bind names. If something does, it will stop compiling and must move to the new names.

Tests should fix the behaviour in place. AddNewEntry should raise EntryCount by one. GetEntry should return a wrapper for that entry. CopyFrom should make the counts match. GetEntryForSource and GetEntryForDestination should find entries by name.